In the test scene, pressing Down on the pad from the first lower card does not land on the cage menu's button, even when red's cage room has been opened. The scene should wire this up like the real game does, with a test that guards it.

Right now the scene builder gives focus.focus_Cage its own "Cage" button under the level-up canvas, p[8]. MenuParts separately builds the real "Cage_Zone" button on ui.UiObject[18], and that one carries Princess_Zone and its room. So anything that navigates through focus_Cage ends up on a stray button that is probably never shown, not on the cage menu the player sees. The fix is to drop the stray button and assign focus_Cage to the Cage_Zone button in MenuParts. The other option, keeping both buttons and redirecting navigation, would leave two cage buttons that could drift out of step. I also need to update the MenuParts comment so it names focus_Cage.

The new test calls ReadyWithCards with Skip_Red[1] set, which probably opens red's cage room. It presses the pad, runs a frame, selects focus_Dcard[0], and moves Down. It should pin down three things: the move succeeds, the selected object is Cage.gameObject, and no exceptions are raised. I still need to check that the test helper Cage resolves to the Cage_Zone button.